The light sequence code has accumulated noise that makes the fade maths harder to read. There are redundant casts to int and float on values that already have that type. A hand-rolled ticks-per-millisecond constant duplicates what the framework already provides. Other files carry misleading names. Behaviour should stay exactly as it is, but the code should be cleaner and easier to trust when someone changes the timing logic later.

In CandleSequence the step count is computed with Math.Max and Math.Abs over differences of color channels, then wrapped in an (int) cast. The arithmetic already produces int, so the cast does nothing. The same holds for the Math.Min against ct. The item time is built as cuttedtime multiplied by a private TicksPerMS constant of 10 * 1000, after casting cuttedtime to Int64, all divided by steps. TimeSpan.TicksPerMillisecond is the framework's own value for the same quantity. It is already a long, so multiplying cuttedtime by it widens to 64-bit on its own. That makes both the private constant and the explicit Int64 cast unnecessary. I'd rather lean on the framework constant than keep a duplicate that could drift or confuse readers.

Edge cases stay as they are. steps is still clamped with Math.Max against 1 and then Math.Min against ct, so the division is unchanged. Because the product is long, large cuttedtime values cannot overflow int. The same cleanup goes in the other sequence file: drop the (int) on steps and the float casts on the divisor. Rename interval_len to next, since it is an index into Frames and not a length. A test should pin down that itemTime for a given cuttedtime and steps matches the earlier value. For example, 120 ms over 6 steps should give 20 ms per step.